The watchtower's last nights cannot be played from their chapters in the host scene. The fifth night has no visitor walking the balcony, no ritual spot and no skull to find. The sixth night has no ranger at the door, no stranger by the wood store, no microwave to heat the casserole, and no binoculars stand to open on. Nights six to eight also have no chapter intros. Each of these nights should start the way the game starts it and run through to the next night, so that the late story can be played and tested end to end.

Right now the scene builder sets up the fifth night only as far as the bed. It creates the in-bed view with its DrivingCam and camera, then moves on to the radio look-at point, the pee view and the coffee view. Nothing fills `tower.cultist`, `tower.skullParent`, `tower.parkRanger`, `tower.badGuySeq6`, the microwave parts or the `playerBino` set. The UI block ends at the first intro text, so `ui.seq6IntroManager` through `seq8IntroManager` are never assigned. Once the fifth night calls for the cultist's walk, or the sixth night opens on the binoculars, the manager probably reaches for one of these empty references and the night stops there.

The cause is plain enough. The builder has only ever filled in the objects that earlier nights needed. These fields are ordinary scene references that the game expects the scene to supply, so the fix belongs here, not in the managers. I'll use the same helpers this file already relies on: Make for the behaviours, Marker for points, Box for clickable or placeable things, View for camera stands and Sound for audio. That keeps the late nights built the same way as the early ones.

Placement is what needs care. The balcony points sit relative to `up`. The cultist starts at the east corner, looks in at the east window, goes round to the door, where the ritual spot lies, and leaves by the stairs top at the west corner. Its head and flashlight markers are parented to its own transform so they move with it. The skull box sits exactly on the ritual look point and starts inactive, because it should only show up after the ritual. Billy stands at the door on that same spot, and his face marker is parented to him. His way downstairs is a separate marker placed at the cultist's stairs top. I'd rather keep two named markers than share one, so each character's lookup stays clear. The stranger is on the ground, not the tower, so his points are absolute world positions near the wood store. His `lookHere` reuses his view point, since one face is enough. The microwave needs both a clickable door and an inside box whose BoxCollider the manager keeps as the spot where the casserole goes.

Characters are made with the inactive flag, as are the three watchtower intros. I expect this keeps them idle until their sequence turns them on, but I still need to confirm that this is what the flag does. The binoculars stand follows the same pattern as the bed view, filling the game object, its DrivingCam and its camera.

One thing outside this file also matters. In the manager's binoculars update, leaving the stand needs `seq6BinoCleaned`, and nothing in the scene ever sets it. So the manager should set it once the stand is in hand and the UI is out of its transition, and fire the hiker's flare at that point. Otherwise the sixth night would sit on the binoculars forever. The shared test steps for lighting the stove and filing the report also need to be reachable from a new test class.

The tests should start each night the way the game does, from the menu with the chapter set. For the fifth night, the cultist's walk should end with the animal-drop sound and `seq5CultistGone` set. The bed should refuse sleep until Connor has been radioed, and sleeping should move the tower to Seq6 with the hiker flag stored. For the sixth night, the flare sound, the hiker's radio lines, Billy's supplies line, the casserole being heated in the microwave and eaten, and the move on to the seventh night should all be pinned.